When a level is cleared without beating the saved arrow count or time, or a defence run scores no better, the clear reports a result that is handled differently from "nothing to save". A worse run should give the same no-save result a replay gives, so the Best replay and records keep the better run.

Today `SetClearLevelData` works out whether the new clear used fewer arrows, was faster, or both. When it is neither, it returns `ClearLevelNewRecordType.None`. The defence score path also falls through to `None`. The enum comments describe `NoRecord` as "not saved (a replay)" and `None` as "no better record". So there are two zero-ish outcomes. Code that decides whether a run counts as a record, such as replay saving through `EndRecord`, probably only checks for `NoRecord`. A worse clear then gets through and may overwrite the Best replay. I will make both fall-through paths return `NoRecord`. I will also reword the enum comments so `NoRecord` means "nothing better to save (or a replay)" and `None` becomes a plain "no record type". Reusing the existing value means callers need no new case.

Callers that compare against `None` still need a look, because they will stop matching these paths. The data test pins this down. After a better clear, setting 9 arrows and 90 seconds must return `NoRecord`, and the star count and arrow count must stay at 3 and 2. A story test should check that a slower clear with more arrows becomes the New replay while Best keeps the first run.